Most of the guild's notifications do nothing today. AppFacade routes them to the faction command, but only the paged faction ranking is forwarded to the server. Browsing and filtering the guild list, applying to or cancelling an application to a guild, creating one, and opening the own guild's hall, members or log all go nowhere. So do leaving, claiming the salary, opening or ranking the guild guard, and entering the guild's scenes. Each of these requests the guild windows send should reach the faction proxy so the guild features actually work.

Right now the faction command retrieves FactionProxy lazily and switches on the notification name. It handles only "sCrystal_FactionList", passing the body unboxed as an int page, plus "sHasFaction". That case needs no request, because membership comes from the role data's league id. Every other guild notification falls through the switch silently. The class comment even says the other names reach no request. The cause is that the proxy had no send methods for them. Now that FactionProxy gains senders and reply listeners for the 514059xx messages, the command just has to dispatch each name to its matching method.

I keep the existing pattern: one case per notification name, calling the proxy method of the same name. I avoid anything generic like reflection, to match how HegemontCommand is written. I read the body once into a local and cast per case, following the types the proxy signatures expect. sFactionList takes a List<int> (page, then a joinable-only flag), sJoinInFaction an IList of guild indexes, and sCreateFaction a Hashtable with name, intro and type. sCancelJoinInFaction and sLeaveFaction take an unboxed long; sMemberManager, sFactionLog and sOpenFactionProtect take an int. The rest take no body. The unboxing casts throw if a window boxes an int where a long is expected, so the senders need a look to confirm they box the right type. The "as" casts instead pass null, and the proxy would fail when indexing it. The usings for System.Collections and its generic namespace have to come in for these types.

A test should fire each notification with a representative body and check that the matching proxy method runs with the unpacked values. It should also check that sCrystal_FactionList still reaches sCrystalFactionList and that sHasFaction still sends nothing.